The Connect button in the wedge's main window gets stuck disabled. After a connection attempt finishes or a session closes, it stays greyed out, even in manual connect mode, so the user cannot reconnect. Separately, the Device Info, Continuous Scan and About windows cannot be opened a second time after they have been closed. Both problems should go away.

In the handler near the top that adjusts the connect controls, the code re-enables bConnect only when _session.IsOpening is true. That is backwards: the button should come back once the session is no longer opening. The closed-session handler resets cbDevices, pnlConnect and the button text to "Connect", but it never re-enables bConnect. So a user in manual mode has a Connect button that stays dead. I'll flip the condition to !_session.IsOpening. In the closed handler I'll enable bConnect only when rbConnectManual is checked, so I don't switch it on in auto-connect mode, where the user presumably isn't meant to press it. The surrounding code that controls auto mode still needs a look to confirm that.

The menu handlers cache infoForm, conScanForm and aboutForm and create them only when the field is null. After the user closes one of these forms, the field still holds a disposed instance, and showing it again fails. Adding an IsDisposed check makes the handler recreate the form. That is simpler than nulling the fields from FormClosed handlers. For conScanForm, the Deactivate handler is attached to each new instance, so it is still wired exactly once per form, and I'll update the comment to say so. Tests should check that bConnect is enabled after a close in manual mode, and that each menu item opens a working form after the earlier one was closed.